The recruit-window test checks that, with one ticket left, tapping "again" after a hero-pool draw shows the game's "not enough" message. It does not check what happens after that first refusal. A player who dismisses the message and taps "again" once more should be told again. Right now a dead button after the first refusal would go unnoticed. The test should cover this repeat tap so such a regression gets caught.

The test walks job 9 through the recruit windows. After a hero-pool draw and five common-pool draws, three tickets are left. It then goes back, draws from Pond2 with SingleBtn, waits for AgainDiamond, and taps the result window's AgainBtn. It asserts that Tickets() is still 1 and that game.Shows finds LangUtil.GetString("NetMsgErrorCode_16"). That covers only the first refusal. If the "again" button latched shut, or the message box could not be opened a second time, the test would still pass. That is the gap.

I keep the flow as it is and extend it right after the existing assertion. I dismiss the message by tapping UIRoot/MessageBoxViewContent/BoxView/BackGroundButton and give it a few frames. I assert the message is gone, so the next check cannot pass on a box that is still open. Then I tap AgainBtn again and assert the same message shows once more. The final hero-count and shard checks stay as they are. I also update the summary comment to state the repeated refusal. I should still confirm that BackGroundButton is the right dismiss path for this message box and that five frames are enough for it to close.